The validator setup code for the form's document list sets properties on vxEditListDoc1M through redundant casts to MultiListValidator and Validator. This clutters the code and hides the real type. The assignments should be plain and direct, consistent across the form validators.

Right now the block after vxEditListDoc1M is constructed casts the object to MultiListValidator to set VxInfo, VxForm and VxList. It casts to Validator to set CaptionPointStart. The object is created with an object initializer just above, and elsewhere the same variable is built as a TableListValidator. So these members are probably reachable through the declared type. Checking the declaration is what decides whether the casts can go. If VxInfo, VxForm or VxList were hidden by a new member in a derived type, dropping the cast would change which member is set. That needs a look before I strip them. The values themselves stay as they are: empty VxInfo and VxForm, "Документы" for VxList, 0 for CaptionPointStart.

I do this as a straight cast removal rather than restructuring the initializer, keeping the Controls.Add registration order unchanged. The same cleanup applies to the sibling generated validators that repeat this pattern, including ones that also set CSRAutoIncrementField. A test should confirm that after construction the registered "vxEditListDoc1" control carries these exact property values.